Opening the printer properties dialog shows and edits the settings of the last printer in the installed list instead of the printer the user has selected. The dialog should always act on the selected printer, so the changes the user makes apply to the right device.

While building the printer list, the loop assigns each installed printer name to psSettings.PrinterName so it can test IsDefaultPrinter. When the loop ends, psSettings is left pointing at the last printer listed. ShowPrinterProperties then calls psSettings.GetHdevmode(psSettings.DefaultPageSettings) without resetting the name, so the DEVMODE it locks and passes on describes that last printer, not the selected one.

The smallest fix is to set psSettings.PrinterName = PrinterName just before GetHdevmode inside ShowPrinterProperties. I could restore the name at the end of the enumeration loop instead, but that only covers this one path. Anything else that changes psSettings would cause the same bug again. Setting it where the DEVMODE is fetched ties the dialog to the current selection every time. I'll also update the loop comment so it says who fixes psSettings afterwards. A test should pick a printer other than the last in the list, open the properties, and check that the DEVMODE device name matches the selection.